Several game tests assert things the game doesn't actually do. One example: the Toppings dress-up test expects the tenth hat thumbnail at a position that doesn't match where the game really places it. The tests should check real behaviour, including locked versus share-unlocked items, so that failures mean real regressions.

The Toppings test taps through the hat and mask dialogs. It then uses Play.InOrder to check that "show: thmb_hat (10) at (0.97, -3.767," appears after the first thumbnail's line. That expected text doesn't match where the thumbnail grid actually puts the tenth hat, so the assertion describes a layout the game doesn't produce. I'll change the expectation to (0.98, -3.727. I'll keep the trailing comma, as the other positional checks do, so only x and y are matched and z stays free. The rest of the ordered sequence stays as it is: sparkles, hat (4), the buttons going active again, mask (3), and the cross dialog disappearing. I'll still re-read the layout code to confirm the new coordinates rather than trust them blindly.

This is part of a broader pass over expectations that assumed too much. The share-based unlock helper that Character3Tests keeps privately becomes Play.Shared, so other tests can start from real unlocked state. DressupTests then picks nailart (8) instead of (15). It also splits the nail-colour test into two parts: one shows that on a fresh start nail1 stays white, and one shows that after the shares colour 5 paints nail10 and the zoomed nail.